In the results-delivery screen, saving silently skips children whose rows are scrolled out of view in the grid. Their attendance and institution changes are lost without any error. Saving also stores the placeholder text "Sin email" as the tutor's e-mail when no real address exists. Separately, the print button on a row prints whatever row is selected rather than the row it belongs to, and it crashes when nothing is selected. Every child in the grid should be saved, placeholder e-mails should never be written, and print should act on its own row.

The save loop goes through dataGridBusqueda.Items and asks ItemContainerGenerator.ContainerFromItem for each DataGridRow, then reads row.DataContext. Under virtualization, rows that are off screen have no container, so row is null. Reading row.DataContext then throws, the catch swallows it, and fila stays a fresh Entrega_Resultados whose null cveNiño makes the save skip that child. The items in Items already are the bound Entrega_Resultados objects, so I cast the item itself and drop the container lookup entirely. I prefer that to turning virtualization off or forcing containers to generate. Either of those would only hide the dependency on UI rows. I keep the try/catch, since a non-matching item type, such as a placeholder row, can still fail the cast.

For e-mail, cargarEntregaResultados turns a blank value into "Sin email". The current IsNullOrEmpty check therefore always passes, and actualizarCorreoTutor receives the placeholder as if it were an address. I also compare against that exact string. The literal has to match what cargarEntregaResultados produces, so it is worth checking that nothing else writes a variant of it. A shared constant would be nicer, but it would reach beyond this file.

btnImprimir_Click casts SelectedItem. That ignores which row's button was clicked and is null with no selection, which makes the next line throw. Inside a row template the button's DataContext is that row's Entrega_Resultados, so I read it from sender as a FrameworkElement. I fall back to SelectedItem, and return quietly if both are null. Tests should cover these cases: saving with more rows than fit on screen persists every child, a "Sin email" row does not call actualizarCorreoTutor, clicking print on an unselected row fills niño.cveNino from that row, and printing with no row context and no selection does nothing instead of throwing.